When a tenant phone number is saved with no IsUsed value set, checking it for assignment to a user fails instead of treating the number as free. Such a number should validate as available so that it can be assigned. A regression test should cover this case.

The mapper that builds a PhoneNumberUsage from a TenantPhoneNumber reads tenantPhoneNumber.IsUsed.Value. A number stored with AllocationType and PhoneNumber but no IsUsed leaves that nullable empty, so reading .Value throws. That is probably what ValidatePhoneNumber hits when it builds the usage. The sensible meaning of a missing flag is "not in use", so I'll map it with IsUsed ?? false. I won't default the property on the entity or backfill the column. Those would touch persistence and existing rows, and mapping at read time handles null wherever it comes from.

The test in CalleeTests should go through the real repository rather than build the object in memory. It adds a number without IsUsed, reads it back with GetAsync, and calls ValidatePhoneNumber for a fresh User with PhoneNumberUsageType.User. It should assert that the result is valid and that usage.IsUsed is false. That pins down that the null survives the round trip and is read as free.